Every rebind of the arm swing controller throws a NullReferenceException when its hip transform is not assigned. This happens on enable and also on the other rebind path. Both paths should keep working with no hip assigned and simply leave the hip unpinned, which is what Update already does, so an unconfigured avatar doesn't spam errors.

There are two places where ArmSwingController rebinds. One is OnEnable and the other sits just above it. Both check that animator is not null, call Rebind, and then write hipOrigin into hip.localPosition without checking hip. The doc comment even says "hip must be assigned or this throws." The animator guard protects the first enable, because OnEnable runs before Start and animator is still null then. Any later enable, or a call to the other path, goes through and dereferences hip. Update already treats an unassigned hip as a case that leaves the hip unpinned, so the rebind paths should do the same.

I'm adding a hip null check inside each animator block rather than widening the outer guard. That way Rebind still runs when only hip is missing. Requiring hip in Start would be too strict for avatars that have no hip to pin. The comment needs updating to describe the new behaviour. A test should disable and re-enable the controller with animator set and hip null, then assert that nothing throws and that the animator is still rebound.